On an event's page, the time left before the current price changes is always worked out from the men's price window, whatever the logged-in user's gender. A woman is shown her own price, but the countdown belongs to the men's tier, which can end days earlier or later than hers. The countdown should follow the same window that decides which price the user sees, so that what the page says about "how long this price lasts" is true for the person reading it. An end-to-end test should cover a woman whose tier ends later than the men's.

Right now the event page builds its price block by reading the server time and then converting prezzo.fineValiditaMaschio into the end of the current price. The comment admits that validity always comes from fineValiditaMaschio whatever the user's gender. The price shown, though, comes from prezzo.getPrezzo(App.getCorrente()), which is gender-aware. So the number and its countdown can come from two different windows. For a woman whose tier runs longer, the page says the price expires when the men's tier does.

The fix I want is to pick the end timestamp with the same rule getPrezzo uses. As I understand that rule, only "Maschio" gets the male window and everyone else gets the female one. I'll mirror that condition exactly, App.getCorrente().Sesso == "Maschio", and use fineValiditaFemmina otherwise. I won't test for "Femmina" explicitly, because any unexpected or empty Sesso value would then disagree with the price being displayed. I should double-check getPrezzo to confirm it really branches this way. The server-clock baseline and DeterminePreciseHours stay as they are. Only the end point changes.

The edge worth pinning down is the asymmetric case. I'll use a price list with two tiers. In the first, the men's window ends in 3 days and the women's in 10 and a half days, at 15 and 12 euros. The second tier starts where each first window ends. A woman should see "12 Euro" and a remaining time starting with 10 days. The half day is there so that rounding can't make the count land on 10 by accident. With the old code she would see about 3 days.

For the test I'll create a fresh female user. I'll clone an existing venue and event into new keys tagged with the user's uid, placed at the coordinates I log in with so the event is nearby. I'll write the Prezzo node with the two tiers, keep times relative to now using a day in milliseconds, then open the event by its name and inspect the screen. That needs HttpClient JSON helpers, JsonNode and a static import of the storage URL in the test file.